The spectral image description has been reshaped so every importer fills in the same fields: timestamp, serial, sensor, firmware, recording mode, integration time, clockwise turn, reflectance source and comment. The AIX importer already uses this shape. The hyperspectral importer still uses the old parameter names, so it no longer builds. It needs to fill the shared fields so hyperspectral captures carry the same information as before.

Today the hyperspectral importer builds `SpectralImageInfo` with the named arguments AcquiredAt, SerialNumber, SensorType, Application, ExposureMs, RotateClockwise and ReferenceSource. The record now takes Timestamp, Serial, Sensor, RecordingMode, IntegrationTime, TurnClockwise and ReflectanceSource, as the AIX importer's call does. Name and Firmware keep their names. This is a rename only. Each value is worked out exactly as before. The serial still prefers "serial no", then "sensor id", then the header's sensorid. The sensor type is still trimmed. Integration time still falls back to the header's tint. The reflectance source still depends on `source.Cube.Computed`. The "application" metadata now goes into RecordingMode, which is where it belongs in the new vocabulary. The TurnClockwise label matches the importer's own `TurnClockwise(source)` helper. That is fine in C#, because a named-argument label does not collide with a method name.

The AIX importer passes Comment, but this importer does not. So I need to confirm that Comment has a default in the record, or pass null here explicitly. A test should import a hyperspectral capture and check a few things. Serial precedence must hold, the sensor value must be trimmed, and the header should only be used when metadata is missing. Both reflectance source strings should also be checked.